When the app is in the background, a recent stop's beacon region being entered should post that stop's local notification. This applies once the user has turned on background (offline) vibrations in the settings and allowed location always. Today the app is never told when it goes to the background or comes back to the front. So the tracking service cannot tell whether to show an arrival in the app or post a notification. Users who rely on alerts while the phone is locked may miss their stop.

The app delegate currently runs Setup and start, and it hands launch options, links, local notifications and push registrations to their services. Nothing reports the app's foreground or background state to TrackingService. A region entered while backgrounded therefore probably gets handled as if the app were in front. I plan to override OnActivated and DidEnterBackground on the delegate and call TrackingService?.SetAppActive(true) and (false). I use the null-conditional because those callbacks can come before the services exist, the same guard HandleLaunching already uses. The service can then choose between showing the arrival in the app and posting a notification. I prefer the delegate lifecycle callbacks to having the service poll UIApplication state, because the delegate is already the single place that forwards system events. How SetAppActive and the posting decision are built inside the tracking service still needs a look on that side.

The test should cover the whole flow end to end. First it views a route so its stop becomes recent: tap the arrivals row, then the "10 Northbound" alert. Next it reports AuthorizedAlways, opens Menu, goes to the settings row, and switches swOfflineVibrartion on with a ValueChanged action. Then it enters the background and reports the SB1005 region as Inside. It asserts that a scheduled local notification whose title contains "11005" shows up within 10000 ms. I use SpinWait because the notification is posted asynchronously.